In the calendar message handler, the local variables that carry the course and user ids into the SQL script builders have singular names (`idDoCurso`, `idDoUsuario`, `idUsuario`). Each one actually holds a comma-separated list of many distinct ids taken from the message. The names suggest a single id, which misleads anyone reading or extending these methods about how many rows a rebuild touches. These names should say they hold lists of ids, and should read the same way across the handler's methods. Script output and behaviour must stay exactly as they are.

Right now the handler for in-progress course/user pairs builds two strings with `string.Join(", ", ...)`. One is from the distinct `IdCurso` values of `CursosUsuariosAndamento` and the other from the distinct `IdUsuario` values. It stores them as `idDoCurso` and `idDoUsuario`. Those strings are then passed to every script builder except the final insert: support data, in-person catalog and trail, online catalog and trail, and the item deletion. Two other handlers further down join `message.IdsDosUsuarios` into a variable called `idUsuario`. They feed it into the general-calendar builders with a null course filter.

The comments next to these methods already explain that every combination of listed courses and users is rebuilt, and that an empty user list drops the filter. So the plural meaning is documented, but the variable names contradict it. Someone skimming `MontarScriptDeExclusaoDosItensDoCurso(idDoCurso, idDoUsuario)` could easily think a single course is being cleared. That misreading matters most for the delete step, because it replaces rows for every listed user.

I'll rename the locals to `idsDosCursos` and `idsDosUsuarios`. That matches the existing message property `IdsDosUsuarios`, so the vocabulary stays consistent. I'm using the same `idsDosUsuarios` name in all three methods, so the pattern reads the same everywhere.

I considered two alternatives. One is renaming the builder parameters too. The other is passing collections instead of pre-joined strings and letting each builder format them. The second would be a real behavioural refactor and would touch SQL generation I don't want to risk here. Renaming the parameters of the `Montar...` methods might be worth a look later, but I haven't checked their signatures as part of this, so I'll keep the scope to the local variables in these three methods.

Only local variables change, so nothing outside these methods can depend on the old names. The values, the join separator, the `Distinct()` calls, the null course arguments and the order of the appended script blocks all stay the same. Edge cases such as an empty `IdsDosUsuarios` producing an empty string behave exactly as before, because the expressions don't change. I need to be careful to update every use inside each method. Missing one would either fail to compile or, in C#, silently refer to some other symbol with the old name if one exists in scope. A compile plus a search for the old names within these methods should confirm nothing is left behind.

For tests, the useful guarantee is that the generated script is identical before and after. A test could build the script for a message with pairs (1,10) and (2,20) and assert the course list "1, 2" and the user list "10, 20" appear where expected. It could do the same for the user-only handlers with several ids and with an empty list. If script snapshot tests already exist, they should pass unchanged.